Several shield visual effects take their numbers from constants that mean something else. The cast halo's size comes from an alpha constant, the summon beam's flicker rate from a summon speed, and the spark size from a rune size. Retuning any of those constants quietly changes these effects too. Each effect should have its own fixed value, so that tuning one thing cannot move another.

In KingShieldFx, the cast visual places _castHalo with RimAlpha as the base of its size, times the swell and flicker factors. The summon beam's flicker is a sine of now times SummonSpeed. The staff sparks spawned around _sumFrom get SummonRuneSize as their last argument. None of these names describes what it feeds. An opacity value sets a scale, a movement speed sets an oscillation frequency, and a rune's size sets a spark's size. The coupling is accidental. If someone changes rim opacity or summon pacing, the halo or beam flicker changes with it.

I am replacing each use with its own literal: 0.85 for the halo size, 34 for the beam flicker frequency, and 2.4 for the spark size. That matches how the neighbouring calls already work. The core size 0.3, the beam size 0.34 and the 30 rad/s cast flicker are all inline. I could add new named constants instead, but each value is used once, so that would add noise. I should check that these literals equal the constants' current values, so the visuals look the same today. The same misuse appears in the world code, with MinNormalY, Falloff, FollowThroughSeconds and FairyFootprint used as unrelated factors, and it is being fixed alongside. The constants themselves stay, because their proper uses still need them. A check should confirm that halo size, flicker rate and spark size stay fixed when RimAlpha, SummonSpeed or SummonRuneSize change.